Daily energy figures land on the wrong day for log entries recorded in the other daylight-saving season. For example, in Berlin a 00:30 summer entry is read in winter as the previous day. Each logged moment should keep its own local time and day, whenever the log is read. Two smaller problems should also be fixed. The log reader leaves the file open after reading. CPU power lookup should match against the cleaned-up processor name.

When a log line is parsed, the seconds field becomes a time by adding the seconds to 1 January 1970 and then adding the UTC offset of DateTime.Now. That offset is for the moment of reading, not the moment of logging. An entry written under the other season's offset therefore moves by an hour. Near midnight that is enough to push it into the neighbouring day in CreateDailyStats. The fix is to treat the seconds as UTC and turn the result into local time with TimeZone.CurrentTimeZone.ToLocalTime, which applies the offset that held at that instant. The epoch DateTime has no kind set, so ToLocalTime should treat it as UTC. I still want to confirm that on mono. The hour that repeats at the autumn change stays ambiguous, but that is much less harm than being wrong for half the year.

The test helper that builds log lines subtracts the current offset too, so it must switch to GetUtcOffset(time). Otherwise the fixtures carry the same error. A test should run the program under TZ=Europe/Berlin with a winter 23:30 entry and a summer 00:30 entry, and check that each is counted on its own local day.

While I am in this file, the reader opens a StreamReader inside the try and never closes it. I will declare it before the try and close it in a finally, and keep the existing catch-all that swallows errors. The CPU lookup checks hwInfo.hwName against cpustring even though strippedcpuStr exists. It should probably match the stripped form, and the FindCPUPower expectations need to be checked against that.